The helper that turns encoded arguments into UI strings is called under several unrelated names across the chart controls. On the Simulation resources class it appears as LookupText in some files, ResolveString in others, and under unclear non-Latin names elsewhere. The same happens with ImportHelper. Because of this, finding every use of one helper takes several searches, and readers may assume these are different operations when they are not. I want one consistent name for each helper at every call site, in line with the naming GridFontHelper already uses, and no change to any resulting text, control name or resource key.

In this file, the designer-style setup code calls IxroLio.Portfolio.Resources.Controls.Simulation.LookupText for several things. It supplies title1.Text and title2.Text, the Name of periodMenuItem6, periodMenuItem10, valueLabel, rangeLabel and rangeSlider, and the resource keys passed to resources.ApplyResources for periodMenuItem5, resetMenu, valueLabel, rangeLabel and rangeSlider. Each call takes two integers, then null, then an integer. Other files reach the same Simulation helper through ResolveString or through a name made of unusual characters. ImportHelper has the same split, between LookupText and another unclear name.

The problem is that one operation is known by many names. A search for LookupText misses the ResolveString and odd-character callers, so anyone checking how a label gets its text has to already know every alias. GridFontHelper.DecodeText, which this file already calls for periodMenuItem6 and periodMenuItem10, uses a clear name for the same kind of work. I will adopt DecodeText on Simulation and on ImportHelper, so all three helpers read alike.

I am renaming the call sites outright rather than keeping the old names as forwarding wrappers. Wrappers would leave several names in use and defeat the point of the cleanup. They would also let new code keep using the old spelling. Once the old name is gone, the compiler reports every caller I missed, which is the check I want. The arguments stay exactly as they are. Only the method name changes.

The main risk is altering an argument by accident. Each tuple, such as (12, 692729948, null, 2) for periodMenuItem5, decides which string comes back. If an ApplyResources key were wrong, the layout properties for that control would probably not be applied, and I doubt anything would report it. So the change has to be purely textual. I am also leaving the other string helpers in this file alone: CorrelationPartControl.ResolveText, HedgeSettingsPanel.DecryptString, PortfolioWorkspaceControl.LookupString, ItemPickerForm.LookUpString and ctlViewHistoryMesh.ResolveCachedText. They belong to other classes. Whether they share logic with these helpers still needs a look, but that is outside this pass.

Beyond this file, the method definitions on Simulation and ImportHelper have to be renamed. Every caller across the project then has to follow: the chart panel with the legend format and button layout, the colour settings layout, the tab panel setup, the notes label, and the grid that builds a numeric format string and a context menu name. I should also check whether anything refers to these methods by name as a string, for example through reflection, because the compiler would not catch that. I don't expect any such use, but I should confirm it.

For verification, the project must build with no remaining references to the old names. A useful test creates the affected controls and records the Text and Name values, plus the properties set through ApplyResources, after initialization. It then compares them with the values produced before the rename, so every title, menu item, label and the slider is confirmed unchanged. A smaller test could call DecodeText directly with a few of the argument tuples used here. It would check that each result matches what the old method returned for the same arguments.